When a portset's type is changed to FC or iSCSI, the LIF links that don't match the new type are cleaned up, but direct port links are left alone. An FC portset can therefore still hold iSCSI ports, and an iSCSI portset can still hold FC ports. The model ends up inconsistent with the portset's type. Port links that don't match the type should be dropped too, the same way LIF links already are.

Right now, when Portset.Type is FCP, the code walks Portset.LifMappings and deletes each mapping whose LIF's port has the ISCSI flag. When the type is iSCSI, it deletes mappings whose port has the FibreChannel flag. It doesn't touch Portset.PortMappings at all, so direct PortBelongsToPortset links of the wrong kind survive the type change. The fix is to apply the same filter to PortMappings, checking p.Port.Type for the opposite flag. It copies the matches with ToList before calling Delete, because Delete probably removes the mapping from the same collection and would break the enumeration otherwise.

I'm keeping the new deletions inside the existing branches, so they stay within the current undo group that ends with EndUndoGroup. That way one undo step restores both kinds of links. Other portset types still keep every link. I should update the comment to say that Delete changes PortMappings as well. A test should set up a portset that has mixed FC and iSCSI port mappings and LIF mappings, switch its type, and check that only matching links remain. It should also check that a single undo brings them all back.